The skill-select screen's three attribute tabs refer to abilities by generic placeholder IDs such as BattingActiveAbility1–3 and PitchingActiveAbility1–3. Those names no longer match the ability IDs the rest of the project uses, so this screen is out of step with code being aligned across many files. Each tab should switch to the real named ability for batters and pitchers. The goal is for tab selection to compile and land on the correct skill again.

Today, when the player clicks attrib1Toggle, attrib2Toggle or attrib3Toggle (and it isn't the last selected tab), SkillSelectCommand switches the panel tab and then runs SwitchToSkill. The skill it picks depends on isBatter: BattingActiveAbility1/2/3 for batters, PitchingActiveAbility1/2/3 for pitchers. The same broad alignment is going on elsewhere. FTE panels pass showOverlay to OpenFTE and CloseFTE, tween helpers take an explicit direction, and tooltip enums use new values. So I take the generic PlayerAbilityId members to be out of step with the named abilities the enum should carry. The intended mapping is tab one to BattingVision or PitchingFocus, tab two to BattingPower or PitchingSpeed, and tab three to BattingLuck or PitchingMojo. I'm keeping the branch structure, the lastSelectedTab guard and the SwitchTab calls as they are. Only the ability argument changes.

I'm not adding a lookup table or moving the mapping into the panel. Three explicit ternaries are already clear, and doing that would widen the change for no benefit. I still need to confirm that PlayerAbilityId defines these six members and that nothing else still refers to the old ActiveAbility names. I also need to check that the order of Vision/Power/Luck and Focus/Speed/Mojo matches how the toggles are laid out and labelled. A test should click each of the three tabs for both a batter and a pitcher and assert that SwitchToSkill gets the expected ID. It should also check that re-clicking the current tab doesn't switch again.